The safety timeout that should force a playing sound to count as finished doesn't work. The kill time is based on the source's own playback position, which probably never passes the clip length, so the deadline is never reached. A sound whose sample position stalls or never hits the end can then hang as "in progress" indefinitely. The deadline should follow real game time so that stuck sounds are always completed.

When a clip starts, `_killTime` is set to `Time + options.delay + _source.clip.length + 1`, and `Progress` returns completion once `Time > _killTime`. Judging by the existing comment, `Time` here is the class's own member reading the source's current playback time, not the game clock. That position is bounded by the clip, and `_source.time` has just been set to a start offset inside the clip. The deadline is that offset plus at least the clip length plus one second, so a playback-position value will probably never exceed it. The fallback only matters when playback stalls, and a stalled playback position stops moving anyway. I'll measure both the setting and the check against `UnityEngine.Time.time`. It has to be fully qualified because the member named `Time` shadows Unity's class.

The zero sentinel for "no kill time" still holds. Even at game time zero, the computed value is at least one second, so it is positive. One open point is that `UnityEngine.Time.time` scales with timeScale, so a paused game delays the kill. That seems acceptable, but it needs a look against how pausing is handled elsewhere. I'll update the comments, including the worked example, to describe game time. A test should start a clip, hold its sample position short of the end, and check that `Progress` forces completion once game time passes start + delay + length + 1, and not before.